The location timer on the hotspots map page starts when the page is built and never stops. It keeps asking for the user's location every half second for the whole life of the app, even while the page is hidden behind another tab. That wastes battery and location requests. Location polling should run only while the map is on screen and stop when the user leaves it. When the user comes back, the "you" circle should start at the user's current position and follow them from there. A failure while placing the user's location should also be reported, not silently swallowed.

Right now the constructor calls Device.StartTimer with a callback that always returns true. Each tick runs UpdateUserLocation, which starts a location request of at most GeofenceInterval (0.5 s), and this keeps happening no matter whether the page is visible. OnDisappearing already cancels `cts` for the hotspot work, but nothing stops the timer. The fix is to start the timer in OnAppearing and stop it in OnDisappearing. Device.StartTimer only stops when its callback returns false, so I will add a `timerCts` field. Each appearance creates a new CancellationTokenSource and captures it in a local, and the callback returns false once that token is cancelled. OnDisappearing calls `timerCts?.Cancel()`. Because each closure holds its own source, a fast hide-then-show leaves the old timer to die on its next tick while the new one keeps running. Checking the shared field would instead let a new source revive the old timer.

The second part is where the circle appears. When the geofence circle is created, its Center comes from `loc`, a separate read, rather than from CurrentPosition. In the tick handler, CurrentPosition is saved before Geofence.Center is set. I will build the circle from CurrentPosition, and I will store CurrentPosition only after the geofence has moved, so the saved value always matches what the circle shows. Where CurrentPosition starts before the first fix probably still needs a look. The catch block that creates the circle currently discards the exception, so I will write its message to the console.

The map test should check two things. While the page is hidden, a location change must cause no location request, so nothing mentioning a latitude should reach the error output. After tapping Sights again, the circle should sit at the user's position and then follow the next location update.